The Cancel-plus-green-primary footer is built by hand, nearly line for line, in this start dialog and in at least two other dialogs. Any change to spacing, height or Cancel behaviour has to be made in each copy. I want one shared footer so these dialogs look and behave the same.

Today this dialog builds its own right-aligned horizontal StackPanel. Cancel sets DialogResult to false, and `_btnStart` is a green sober button with empty text that sets DialogResult to true. `UpdateStartButton` runs right after and probably fills in the label. The other dialogs copy the same block, and one uses height 30 instead of 32. I'll move the block into a helper on `Styles`. It takes the owning Window so Cancel can set `DialogResult`, plus the primary text and click handler. That means `Styles` needs `ZenmeMex.Services` for `Loc`.

This dialog must keep its reference to the start button, so the helper hands it back through an out parameter. `_btnStart` is then assigned before `UpdateStartButton` runs. A subclassed dialog base would be heavier, and the editor's footer lives inside a Border rather than a window root. The helper sets no margin, so the small dialog adds its own top margin afterwards, and its buttons grow to 32. A test should pin down that Cancel gives false, that the primary handler runs, the button order and right alignment, and that the out button is non-null.